The installer integration no longer builds against the current platform SDK. The core assemblies now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia, though package management is still under _3S.ElreVia.PackageManagement. The add-on action enum has also renamed the values we use for the "overshadowed" and "up to date" cases. The integration must compile again and keep classifying add-ons exactly as before: overshadowed, downgrade and matching decisions, and the rule that a newer version recorded at the last save raises the profile version. Users should see no change in behaviour.

In this file the add-on comparison sets each add-on's Action text and ActionType from a version comparison. When the newest available installation is newer than the add-on and paisAvailable is true, it uses AddOnAction.Overshadowed. In the final else branch it uses AddOnAction.UpToDate. The SDK now names these AddOnAction.Overshadow and AddOnAction.Matching. I map them one to one and leave the conditions and the Strings resources alone, so every branch produces the same decision under the new names. Another file checks for an overshadowed or downgraded action, and it needs the same rename or it stops compiling. I will also search the rest of the project for the old member names.

The namespace move is mostly mechanical. I change the _3S.ElreVia.Core, Core.Components, Core.Objects, Core.Options, Core.Views, ComponentModel, Utilities and ProjectArchive usings, and any fully qualified casts such as the IEngine and IObjectManager casts in the event listener, to PELTELOR.ElreVia. _3S.ElreVia.PackageManagement, and the plain _3S.ElreVia using in one file, stay as they are because those assemblies did not move. Two type mismatches probably come from the new signatures. First, typeRequiredByPar is declared as IEnumerable<IAddOnInformation> but has to become IList<IAddOnInformation>. What it is later assigned from or used for still needs a look, so I can confirm the narrower type fits every branch, including the prior-SP17 path. Second, the entries of IProject7.AddOnsPresentDuringLastSave no longer appear to be typed as IAddOnInformation. The code only reads PackageId and PackageVersion from them, so I let the compiler infer the type rather than pin a specific interface. The null-conditional chain and the "only raise the version" comparison stay unchanged.

Tests should pin the classification. A newer available installation with paisAvailable true must yield Overshadow. The fallthrough case must yield Matching. The check in the other file must still treat Overshadow and Downgrade as true. A last-save version greater than the profile version must replace it, and an equal or lower version, or a missing entry, must leave the profile version untouched.